The test comments in the Evolution suite begin with tracking prefixes such as "Job (issue 20):" or "Job (issues 20 and 27):". These point at an outside work list that a reader of the test has no use for, and they make each description harder to read. The comments should just say what each test checks, as plain sentences, with no job or issue labels. The same cleanup should run across the other test files that carry these prefixes, so the suite reads the same way throughout.

In this file, five test comments open with a tracking label: "Job (issue 5):", three "Job (issue 20):", and "Job (issues 20 and 27):". The text after each label already explains the test on its own. For example, a completed invoice posts the ledger once, the order totals survive invoicing, invoice numbers are consecutive, and a serial-numbered lamp line without serials is refused. The labels add nothing to that. They also tie the comments to numbering that means nothing inside the code, so I want them gone.

My plan is to drop the prefix and capitalize the first word of what remains. I'll leave each sentence and its line breaks as they are, so the descriptions keep their exact meaning. I thought about moving the issue numbers into trait attributes on the tests, but that would still keep the outside numbering, and the goal is to remove it. Each comment stays directly above its [Fact], and I'm not touching any test names or bodies.

The other test files carry the same kind of prefixes in several shapes: "Issue 22:", "Issue 23:", "Job 28:", and "Job 27 (detached):". I'll strip those too. Where the parenthetical carries real information, as "detached" does, I'll keep it as "Detached:". Nothing here changes behavior, so no new test is needed. The only check is that the suite still builds and its results stay the same. After that, I'll probably search the test projects for any leftover "Job (" or "Issue " prefixes in comments.